Several geometry helpers, including Concave, Convex and MakeCutlines, return bare tuples. Callers can only reach the parts as Item1, Item2 and Item3, which says nothing about what each part holds. Callers should be able to read each element by a meaningful name, so the code that uses these helpers is easier to follow and harder to misread. What the helpers compute must not change.

Concave and Convex each return a pair: a tree of points and a tree of (Point3d, int, int, Polyline) start-point records. MakeCutlines returns a curve tree and two point trees. None of the tuple elements has a name, so every call site either deconstructs by position or reads ItemN. With two point trees side by side in MakeCutlines, it is easy to pick up the wrong one. Similar helpers elsewhere in SharedMethods are getting the same treatment, such as IsCurveSrf and LineLookLikeCrv, so this file should follow the same convention.

I will add element names to the return tuple types and leave the method bodies alone. The names are finalLines, pointsResult and intersectionPointResult for MakeCutlines, and a point name plus a polyline-record name for Concave and Convex. I am not introducing dedicated result classes or structs. That would force every caller to change and add types for what are internal plumbing values. Tuple element names are compile-time metadata only. Positional deconstruction and existing ItemN access still compile, and the tuple types stay compatible, so callers need no edits, though they can adopt the names over time. The check is simply that the project builds and that component outputs are identical before and after, since no logic moves.